Across the Home components, the "no source assigned" state of SourceType goes by many names: Unknown, UNKNOWN, NONE, None, Invalid and InvalidSource. Live TV goes by TVMODE, DVB_T, TUNER_ATV and HDREADYCAB_ANTENNA. Each of the two states should have one name, so checks stay consistent and readable.

This file holds the source info for a home tile. Its SourceType field starts as SourceType.Unknown, and the reset block sets it back to SourceType.Unknown while clearing UniqueKey, USBDevicePath, MbrIndex and IsTVPlus. Other components represent the same empty state under other spellings, such as NONE, None, Invalid, InvalidSource and UNKNOWN. A comparison in one place can then quietly miss a value set elsewhere, as with the PIG layer visibility check or the tile that is treated as having no channel. I'm settling on a single SourceType.Undefined and using it both for the initial value and on reset here, so the two always agree.

This file only needs that one value renamed. The live TV aliases are folded into SourceType.TV in other files, and so is Undefined everywhere else, including GetMSOSource, the context-aware cache and the PIG layer code. Every reference to a retired name has to move too, or the build breaks. A test should check that a freshly created object and a reset object both report Undefined. It should also check that callers comparing against Undefined treat this object as having no source.